The minimap shows a car that drives off far away, but the animals around it are not checked. An animal a moderate distance away should show its far icon, and one beyond the map's maximum distance should show no icon at all. Players rely on this to find game nearby.

Today the map test moves Car0(Clone) to 100,0,100 and at once checks the car marker, the map camera and the car arrow. Nothing covers the animal icons. Going by the scene layout, a stag sits about 200 away from the car and a lion sits beyond maxDistance. So I want to assert that AnimalIconFar(Clone) is on and AnimalIconNear(Clone) is off. The lion is the one that should show neither icon.

The icon state probably only refreshes on a periodic update, not every frame. So I add a wait of 1.1 after the move, before reading visibility. Without it the check would read stale state and could flake. The car-marker and camera asserts should still hold after that wait. I still need to confirm the refresh interval really is under 1.1, and that the Far and Near clone names resolve to the stag's icons and not the lion's.